The map control misbehaves when the map layer is changed before its first load has finished, or when an animation is stopped and started again. An early request for a non-radar layer ends up showing radar. It can also leave the control subscribed twice to layer-update and animation messages, so each message is handled more than once. After a stop, the next animation start can load its first looped frame on top of the visible latest frame rather than behind it. The control should show the requested layer, react to each message once, and restart animations cleanly.

Right now `ChangeMapLayer` checks whether `mapLayers` is still null, which happens when it runs before the constructor's unawaited load has finished. In that case it awaits `InitializeMapLayers(MapLayerType.Radar)` and then carries on with the requested type. The load hard-codes radar no matter what the caller asked for. `InitializeMapLayers` itself calls `ChangeMapLayer(typ)` and then registers the `MapLayersUpdated`, `MapAnimationStart` and `MapAnimationStop` handlers with the Messenger. So a second load, from either path, registers the same handlers again, and every message fires them twice.

My fix for the early call is to pass the requested `type` into `InitializeMapLayers` and return straight after. The load already shows that type, which sets `displayingLayer` and the pin, so the rest of `ChangeMapLayer` has nothing left to do. I could instead guard the registration with a flag. Unregistering each handler just before registering it is simpler, and it keeps the rule that the latest load owns the handlers. That assumes `Messenger.UnRegister` is a harmless no-op when the handler was never registered. I still need to check this in the messaging service, and also check that it compares delegates the way `Register` stores them.

The animation tick flips `nextLayerToShow` between `firstLayer` and `secondLayer`. A null value becomes `firstLayer` and then flips to `secondLayer`, so the first looped frame loads behind the latest frame that `ChangeMapLayer` put on `firstLayer`. The stop handler sets `isAnimating` to false, stops the timer and removes `secondLayer`, but it leaves `nextLayerToShow` as it was. A restart can then start from whichever layer was current, so the first frame loads onto the visible layer. Resetting `nextLayerToShow` to null on stop brings back the starting state. The tick comment also needs to say "first pass after a stop".

Tests should cover three things. A `ChangeMapLayer` call with a non-radar type before `mapLayers` is filled should end up displaying that type. Two loads should lead to exactly one handler call per message. A start, stop, start sequence should load the first frame onto `secondLayer`.